Several methods in this data-access class for spatial tables carry small naming and declaration quirks that make the SQL-building code harder to read than it should be. The flag that records whether a WHERE clause has been opened is named unclearly. The delete-command builder names its string builder as though it held only the keys, although it builds the whole statement. Some methods declare a query string on one line and assign it on another. One method keeps a local key count that is read only once. The code should read cleanly, and the SQL it produces and its behaviour must stay exactly the same.

In BuildSelectStmt the code appends " FROM " and the table name. When either m_optWhere or spatialFilterCode is non-empty, it appends " WHERE " and sets a boolean called isWhereScript to true. Later, if attributeFilter is non-empty, that flag decides whether to join with " AND " or to open a new " WHERE ". The name suggests a "script" when the flag only records whether a WHERE clause has been emitted yet. I'll rename it to hasWhere so the AND/WHERE branch reads for what it is. The rename is local and the logic stays as it is, including the existing comment about how the spatial filter and FilterExpression combine.

Two query methods each declare string query, then compute spatialFieldCode, then assign query from BuildSelectStmt. The split declaration adds nothing, because nothing between the declaration and the assignment uses query. I'll declare and initialise it in one statement. One call passes whereExpr and the other passes null; both calls and their arguments stay as they are, and so do the calls that follow them, ExecuteQuery in one and ExecuteReader in the other.

The delete-command builder uses a StringBuilder named sbKeys. It actually holds "DELETE FROM ", m_tableName, " WHERE " and the key predicates joined by " AND ", so the name is misleading. Renaming it to sb matches the builder name BuildSelectStmt already uses. Every use has to change together, including cmd.CommandText, or the method won't compile. The appended text and its order stay identical, so the statement sent to the database is unchanged. The early returns for a null or empty PrimaryKey stay as they are.

In the method that checks whether column ordinal i is part of the primary key, nKeys is assigned pkCols.Length and used only in the zero check; the loop already bounds itself on pkCols.Length. I'll drop the local and test pkCols.Length == 0 directly. This has to return false for the same inputs as before: a null PrimaryKey, an empty key array, or no matching ordinal. It has to return true on a match. I'm choosing not to restructure this method or the delete builder further, for example by extracting a shared key-predicate helper, because the goal is readability with zero behavioural risk.

Nothing else should need to change, since every renamed name is a local variable. For tests, the useful pins are the exact SQL strings. BuildSelectStmt should be checked with no filters, with only the option WHERE, with only the spatial filter, with both, and with the attribute filter both with and without a preceding WHERE, so the AND/WHERE choice is covered. The delete command text should be checked for single and composite keys, and the key-membership check for empty keys, a matching ordinal and a non-matching one. If such tests already exist, running them unchanged is the real check.